In the lazy-load camera distance code, the loop variable and the distance helper's parameters have meaningless single-letter names (t, b, c). That makes the code harder to read and review. They should be given descriptive names, with no change in behaviour.

The method that finds the maximum distance iterates over _cameraPositions with a loop variable called t. It passes t and sourcePosition to GetDistance, and GetDistance names its two parameters b and c. None of these names says what the value is. A reader has to trace the call to work out that t is a stored camera position and that b and c are just two endpoints handed to Vector3.Distance. Renaming them to position, from and to makes the intent obvious at a glance.

This is purely a local rename. GetDistance is private and static, and its parameter names only matter inside its own body, so no caller needs updating. Vector3.Distance is symmetric, so calling the parameters from and to implies no ordering that would change results. Behaviour, including the maxDistance comparison, stays identical. Existing tests covering the maximum distance should pass unchanged, and no new test is needed.